In the box lookup methods that return an AYIRMA or a separation, the mapped result goes into a throwaway local named `_var` and is returned on the next line. The name says nothing and adds noise. I'd like these lookups tidied so they read directly, without changing their behaviour.

Each lookup runs its query and returns null when there is no row. Otherwise it projects the rows with Select into a new AYIRMA (or separation) built with KUTU_NO, stores that lazy sequence in `_var`, and then calls First on it. The local has an unclear name and is used once, so it only makes the reader look twice. The same kind of naming cleanup is happening elsewhere in the data layer, where `rb` becomes `res` and a misnamed flag variable takes the name of its method.

Renaming `_var` to something meaningful would still leave a pointless temporary. So I'll return the chained Select(...).First() directly in both get and get_v2. I could go further and call First on the raw result before constructing the object. That would build only one object even if Select evaluated eagerly. Since Select is lazy, First already constructs just one object, so I'll keep the existing projection shape and the change stays purely cosmetic. The null check on an empty result stays in place. A test should confirm that an empty result still gives null and that a populated result gives an object built from the first row with the given KUTU_NO.